Building a watermark from an output's print settings quietly treats missing print settings as "no watermark" with zero angle, position and size. A caller that forgets to pass settings then prints without a watermark and no one notices. Missing settings should fail visibly instead.

Right now the WatermarkInfo constructor that takes a CfgTaxPrintInfo guards its other reads with a null-conditional and falls back to 0 for angle, position and size. A null printInfo therefore yields an inactive watermark with zero angle, position and size. The activity check only reaches printInfo.WatermarkText.IsUsed() after printInfo?.IsWatermark == true has passed, so it is null-safe by short-circuit. That tolerance hides a wiring mistake: an output that should carry a watermark just loses it. Callers probably always have print settings, so I read the properties directly and let a null argument throw at construction. I don't add a separate "no watermark" default here; callers that really have no settings should say so explicitly.

The rules for a non-null printInfo stay as they are. The watermark is active only when IsWatermark is set and the text is used, and the same brush and trailing true are passed on. IsUsed is probably an extension that copes with null text, and that does not change. Before I make this change I still need to check every caller for a path where printInfo can be null, and those call sites probably need adjusting along with it. A test should check three things. Settings with IsWatermark off, or with empty text, give an inactive watermark. Full settings carry the angle, position and size through. A null printInfo now fails instead of producing a silent inactive watermark.